When a list whose behavior is set to reverse order has its data source cleared, it does not come back to a usable state. Afterwards the list should select its first item and show the scroller at its start. The down key should still move the selection and focus on to the next item.

In ListBehavior, OnDataSourceChanged sets CurrentSelection to DataSource.Count - 1 when Reverse is on. It never checks whether DataSource is null, so passing null to SetDataSource on a reversed list throws there. SelectionToPercents reads DataSource.Count the same way, so the scroller position would probably fail too once the view updates. I will guard both. With no data source the selection becomes 0, matching the non-reversed path, and the percent becomes 0.0, which puts the scroller at zero. I prefer this to making SetDataSource reject null, because clearing a list is a normal thing for a screen to do. OnItemNamesChanged should also reset the window indices to -1, since the window was sized for the old names and should be rebuilt from the selection.

The test reverses the list, selects item 9, and clears the data. After two frames it checks that the selection is 0 and the scroller is at Vector2.Zero. It then presses the down key and expects selection 1 with item 1 focused, which shows the items are still there to select.